This is a small readability cleanup in the remote proxy's device connection code and its service validation code, with no change in behaviour. When tunnels are started, the result of starting each one is stored in a throwaway variable whose name says nothing. The port-conflict check counts services with an index called "tmp". Both names make the logic harder to follow for the next reader. Any behaviour change is out of scope.

When connecting, the loop builds a WebTunnelClient for each service that has a positive localPort. It stores the result of Start() in a local called wc and then adds the client to webTunnelClients only if wc is true. The nearby comment already says a failed tunnel is reported and left out while the others still connect. The variable adds nothing, so I'll call Start() inside the if condition. Start() still runs exactly once per client, and the add still depends on its result, so the behaviour is the same.

In the port validation method, tmpIndex walks the services alongside the foreach loop. It is compared with selectedIndex so that the service being edited doesn't conflict with itself. When selectedIndex is -1 (a new service), any match is a conflict. I'll rename it serviceIndex because that describes what it holds. I could have switched to a for loop to drop the manual counter, but that depends on what type Services is and would change more than a rename. The counter is still incremented after both checks, and the early returns for local-port and remote-port conflicts are untouched. No tests should need to change. Existing coverage of duplicate local and edge ports, for both new and edited services, should keep passing as it does today.